After the EQ settings are restored, only the currently open box's gains are refreshed. If a group edit or linked filters changed other boxes in the array, their stored gains stay stale. Every restored box's gains should match its filters again, so later calculations use the correct response.

At this point in the restore path, the code rereads the gain of the open box from this.eqgraph via GetGain(Frequency, Dat48). It stores that gain in GainEQ the same way the update handler does. Nothing touches the GainEQ rows of the other boxes. A group change or the linked filters can alter FltsCalc1/FltsCalc2 for boxes other than the open one, so those rows keep gains computed from old filter settings.

I want to redo what eqgraph_CurveChanged does for each box. The number of boxes depends on the array and its mode: nArr1BoxNum or nArr1BoxNumGr for array 1, nArr2BoxNum or nArr2BoxNumGr for array 2. For each box, I feed its FilterCount filters into the off-screen eqgraphCalc with updateControls, call GetGain, and copy the 27 values into GainEQ. Array 2 uses rows offset by 7. Using eqgraphCalc instead of the visible eqgraph keeps the open box's display intact. The existing reread for the open box stays after the loop.

Rows 4..6 of FltsCalc now need valid flown defaults, which FiltersInit supplies. A test should change a non-open box through a group, restore, and check that its GainEQ row matches a fresh computation.